In the loop calculator's input cells, some routine actions leave the totals wrong. Pressing the Left or Right arrow or Shift in a cell, which changes no text, can take that cell's value out of the totals, and nothing puts it back. An invalid entry in the second input restores the wrong field's previous text. When the all-loop limit (MaxWEA) forces a cell down, the recomputed module count is inflated. The totals should stay correct during caret movement and selection, and after invalid input or clamping, because users rely on them when sizing loops.

The KeyDown handler returns early only for LeftCtrl and RightCtrl. Every other key falls through into the rest of the handler, which probably removes this cell's contribution from the totals while the user edits. KeyUp skips the caret keys and Shift without rebuilding the totals. So pressing Left, Right or a Shift key in a cell drops the cell from the totals and never adds it back. The cleanest fix is to make KeyDown ignore the same keys that KeyUp ignores. I will add Left, Right, LeftShift and RightShift to the early-return condition, with a comment that links it to KeyUp. I am not changing KeyUp to rebuild on these keys, because that would do pointless work on every caret move. Up and Down are not in this list, so I need to check how KeyUp treats them before I leave them out. The sibling view has the same KeyDown guard and needs the same keys, plus its own note about the tone type.

In the validation branch, invalid text is always replaced with parentWindow.TabsTextPrev[1], even when the handler is serving the input whose inpIndx is 2. That field gets the other field's old value. I will pick index 2 when inpIndx is 2 and keep 1 otherwise. A neighbouring view has a similar wrong slot: it uses TabsTextPrev[6] where slot 3 is meant, so it gets fixed at the same time.

In the over-MaxWEA path, the box is clamped to what remains of the limit. CounterModules for the cell is then rebuilt as units × (1 + CounterDevPerWEA). The normal path just before it only adds CounterDevPerWEA to the existing count, so the clamped result does not match and is far too large. I will rebuild it as units plus CounterDevPerWEA and update the comment to match. CountModules and CountAllWEA are still re-summed afterwards, and CounterWEA is still set to the clamped units, as before. The other view with the same clamp gets the identical formula change.

Tests should cover several cases. Pressing arrows or Shift in a populated cell must leave CountModules and CountAllWEA unchanged. An invalid entry in the inpIndx 2 field must restore that field's own previous text. Clamping with a nonzero CounterDevPerWEA must give units plus devices per unit, and the totals must still be consistent.